With a Latin-1 charset, htmlspecialchars and htmlentities return bytes 0x80–0xFF as Unicode characters rather than as the original raw bytes. Output no longer matches the input bytes and can be written out wrongly. Non-special bytes should pass through unchanged while entities are still produced.

Today `Encode`, when `IsLatin1(charSet)` holds, maps characters in the range '\udc80' to '\udcff' down to U+0080–U+00FF. This range is probably how raw high bytes sit in a string. The mapping lets the `entities` lookup match Latin-1 characters. The problem is that the result is returned as is. A byte such as 0xE9 that needs no entity leaves as the Unicode character é, not in its original byte form. So the output has a different byte shape from the input.

I want the conversion to happen symmetrically at both ends. I go through `BinaryEncoding.GetBytes` and then `Encoding.Latin1.GetString` on the way in. On the way out I use `Encoding.Latin1.GetBytes` and then `BinaryEncoding.GetString`. This relies on `BinaryEncoding` being the project's byte-to-string convention, not a hand-written surrogate rule, which I still need to confirm. Every appended entity is ASCII, so converting back is lossless. I store the Latin-1 check in a local so both ends use the same decision. Non-Latin-1 charsets keep their current path. A test should check that a high byte with no entity comes back as the same byte. It should also check that with allEntities, such a byte becomes its named entity.